On Mono, RSetFormat shows the format pattern itself in place of the value whenever the value arrives as a string, including numeric strings read from the database. Output under Mono should match Windows. Numeric strings should be formatted as numbers, and empty or non-numeric values should pass through unchanged.

Today RSetFormat hands the value straight to Microsoft.VisualBasic.Format with the format string. On Windows, a string holding a number gets formatted as that number, and a non-numeric string comes back as it is. Mono's Format does not do this: for any string it returns the format pattern, so a report column receiving "8800" as text probably prints something like "#,##0" instead of the figure. The minus replacement and the right-aligned RSet then work on that wrong text.

I don't want to depend on Format's handling of strings. When the value is a String and IsNumeric says yes, I convert it with CDec first, so Format always gets a real number. Nothing, DBNull and any string that is still left after that skip Format and go through Convert.ToString, which gives "" for Nothing and DBNull and the original text for a string. Real numeric types behave as before. Tests should check a numeric string such as "-8800" with minusReplacement, a non-numeric string, DBNull and Nothing. Each should give the same padded result that Windows gives.